Exporting selected calculations to Excel writes a file whose name ends in ".pdf", so the spreadsheet carries the wrong extension. Opening the export dialog also only works when the caller passes an ObservableCollection; any other collection of calculations is silently ignored. The Excel export should get an .xlsx name, and the dialog should accept any collection of calculations.

In ExportCalculationsModalPageViewModel, the Excel branch calls ExcelHandler.ExportCaclulationsAsync with the CalculationReport string plus ".pdf". That is a copy slip from the PDF path. The file name should end in ".xlsx", and the rest of the call stays as it is, with SelectedCalculations and the configured culture.

ApplyQueryAttributes only matches when the "calculations" value is an ObservableCollection<Calculation3dEnhanced>. A caller that navigates with a List or an array therefore leaves the selection unchanged, and nothing reports it. I'll widen the type check to IEnumerable<Calculation3dEnhanced> and copy the items into a new collection with a spread. I could assign the incoming reference directly, but a copy always gives SelectedCalculations a fresh collection of its own type, and it stops the caller's collection being shared with the dialog. Because the reference is always new, the generated setter will probably raise the change by itself. I'll keep the explicit OnPropertyChanged anyway, since it costs nothing, and I'll leave its comment as it is. A missing key or an unrelated type should still leave the selection alone.

Tests should check that passing a plain List fills SelectedCalculations, that a wrong type or a missing key changes nothing, and, if the handler can be observed, that the Excel export name ends in .xlsx.